In the third gameplay cutscene (scene 23), the camera does not stay with the action. The player's Cobra is given to the wrong follow behaviour, so the camera does not track the enemy helicopter mid-cutscene. Around the 20-second mark, the helicopter should be just ahead of the camera.

Right now the scene builder adds both SmoothFollow and SmoothFollow1 to the cutscene camera. It gives the Cobra as target to SmoothFollow and leaves SmoothFollow1 without one. The cutscene tests expect SmoothFollow1 to be the component that gets retargeted to EnemyHeli by 12.1 seconds. Later, by 27.1, SmoothFollow is expected to be on CamHelper. So the player belongs on SmoothFollow1 from the start, and SmoothFollow should start empty until CutScene3 gives it the helper. As things stand, SmoothFollow probably keeps pulling the camera toward the player while the heli flies away, so the heli shot does not hold.

I'm swapping which component gets the target and keeping everything else as it is. That includes the c.Player assignment, the heli and tanks setup, and the component order. I'd rather not change CutScene3's switching logic, because the existing assertions already describe that timeline. The test should check that at 20 seconds the heli's z minus the camera's z falls between 0 and 20, alongside the existing target checks at 12.1 and 27.1.